In ScoreDisplayD's CTL game-over check, the local flag that is set when no "Positioned" cards remain is named stockFlag. That name suggests something about the stock piles, which it does not track. Rename it so the condition reads for what it actually checks.

The CTL end-of-game branch looks up every object tagged "Positioned" and sets a local bool when none are found. It then requires that bool, together with cg.fddTop and sc.fudTop being zero and all four of dt's suit counters being zero, before it sets dt.gameOver and records gameoverTime. The stock piles are covered separately by the fddTop and fudTop terms. So calling the tableau flag stockFlag misleads anyone reading the check, and I rename it to empty. Folding it into a direct gos.Length == 0 test would also be tidy, but a plain rename keeps the logic exactly as it is, and this is a naming cleanup only.

The variable is local to this block, so nothing outside it depends on the name. The undo script is getting a similar rename of its GameHandler field, from dt to gh. This file's own dt is probably a separate reference and still needs a look before I assume it is in scope. Behaviour must not change, so a game-over regression test should still pass as before.